In the designer wizard, the filtration parameters editor does not show the saved filtration selections when a wizard page opens. The stored filtration GUIDs and base parameter fields should come back pre-selected, so users can see and keep the filters they configured earlier.

The page walks through Settings' filtration GUIDs and then Settings.FiltrationBaseParamFieldList. For each one it looks up the matching DesignerParamExpression in ParamsList.GetLevelsFiltrationDS and appends its ParamGuid to FiltrationExpressionsGuids. The result goes to filtrationParamsEdit.SetEditValue. The GUIDs are joined with semicolons. The editor is probably a checked-list style control that splits its edit value on a comma, so a semicolon-joined string matches no items and nothing shows as checked. I'll change the separator to a comma rather than reconfigure the control's separator, since the other wizard page building extEmbeddedFilters uses the same pattern and should switch the same way.

The trailing separator stays. The control probably tolerates it, but that still needs a check. Whatever later parses the edit value back into settings should also be checked, so it splits on the same character. A test should load settings that have several GUIDs plus base fields, then assert that every matching item appears checked in the editor.